The Module Snapshot work item's check for whether a controller is finished uses completeness states that the shared state set does not define, so the code does not build or agree with the plan compiler. Finished controllers should be recognised correctly so controllers are not revisited needlessly. Separately, the workflow should declare which confirmations a user gives before a simulation Module Snapshot runs: fixture data only, no vehicle dispatch.

Today `IsTerminal` on `ModuleSnapshotControllerWorkItem` matches `Completed`, `Skipped`, `Blocked` and `Cancelled`, along with `Partial` and `Failed`. `ExplorationCompletenessState` has no `Completed`, `Skipped`, `Blocked` or `Cancelled`; it uses `Complete`, `Stopped` and `Unavailable`, and is gaining `SkippedByPolicy`. I map each name to the state the rest of the code actually writes. The plan compiler gives unselected controllers `SkippedByPolicy` and unreachable ones `Unavailable`, so those become terminal. Selected, reachable controllers start at `NotStarted`, which must stay non-terminal so the controller picks them up. `Cancelled` becomes `Stopped`. Whether other states such as `TimedOut`, `Excluded` or `NotApplicable` also count as terminal still needs a look. I am not adding them here.

On the definition, I add a static list of the two confirmation keys, synthetic-fixture-only and no-vehicle-dispatch, so callers read them from one place. Tests should build a plan and check that skipped and unavailable items count as terminal and `NotStarted` items do not. They should also pin the exact keys.